In the list view, each item's edit and delete action cards never appear. Nothing in the item template ever makes them visible. They should show for an item whenever that item is marked to display its extra actions, so users can actually edit or delete entries.

The item template builds a card frame and then an actions grid in row 1, which holds the edit and delete cards. That grid starts with IsVisible set to false, and nothing in the template ever changes it. The comment says outright that the cards stay hidden until something else sets IsVisible, and as far as I can tell nothing does. So the actions are unreachable.

The item model probably already has an IsDisplayExtra flag that gets toggled when the user taps an item. I'll bind the grid's VisualElement.IsVisibleProperty to that flag. This is better than toggling visibility from code-behind, because the binding follows the item's binding context and stays correct as cells get recycled. The false default remains as the value used before the binding resolves. I still need to check that the model raises property-change notifications for IsDisplayExtra, or the binding won't update. A test should confirm that setting the flag shows the actions and clearing it hides them again.